In the MSO Excel worksheet wrapper, two things misbehave. Asking the last sheet for its Next sheet does not give back nothing. Instead it returns a WorkSheet wrapper built around whatever Excel returned, so a caller that walks the sheets until Next is null never stops cleanly. Separately, exporting a sheet's used range into a document through temporary HTML files leaves those temp files on disk whenever publishing or inserting fails partway. Next should return null on the last sheet, and the temp files should always be cleaned up, including when the export fails.

The Next getter calls DynamicLink.Invoke for the "Next" property and always wraps the result in a new WorkSheet with workBook, even when Excel hands back nothing on the last sheet. Callers then get a non-null IWorkSheet with an empty inner Object. The first later call on it, such as Name, probably fails deep in the reflection layer, well away from where the problem started. The fix is to hold the raw result and return null when it is null, else wrap it. This matches the contract the other Next implementation in the common connector will also follow. I prefer null over throwing because walking sheets with Next until null is the natural loop, and the interface returns IWorkSheet, which can carry null.

In the print-range export, GetTempFileName creates an empty file and ".htm" is appended as the publish target. Then PublishObjects.Add, Publish and Doc.InsertFile run, and only after all of them do the two File.Delete calls happen. Any exception in those COM calls skips the deletes and leaks both files. Wrapping the COM calls in try/finally fixes that while keeping the order: the HTML is still inserted before deletion, and the method still returns true after the block. File.Delete does not throw when the file is missing, so it is harmless in finally if Publish never wrote the ".htm". The "$A$1" branch still returns false untouched.

Nothing else in this file needs changing. Callers of Next that assumed a non-null result still need a look. Tests should check that Next on the last sheet returns null and on an earlier sheet returns a wrapper for the following sheet. They should also check that when Publish or InsertFile throws, the exception still reaches the caller and neither temp file remains, and that the success path still deletes both.